Aborting a CheckerSpot request, or any reply that arrives after the agent stops listening, can crash with a NullReferenceException. The agent detaches after an Aborted reply, and the cancelled read then reports an Error to no one. Replies with no subscriber should simply be dropped.

Today OnCheckerSpotReply invokes CheckerSpotReplyEvent directly with no null check. The old doc comment even states the rule that a subscriber must be attached before any send or abort. An abort breaks that rule. It raises two replies: first Aborted, after which the agent detaches its handler, then the Error coming from the cancelled read, probably through RespCallback. By the time the second reply fires, the event is null and the call throws. That may happen on the callback thread.

I copy the delegate into a local first, then null-check and invoke the local. An unsubscribe on another thread between the check and the call then cannot cause the same failure. A bare `if (CheckerSpotReplyEvent != null)` guard is simpler, but it would leave that race open. I rewrite the doc comment so it describes the new behaviour and the abort sequence. A test should abort a request whose subscriber detaches on Aborted and assert that the later Error reply completes without throwing.